Several story flows break when scene data is not the usual mix. A scene with only puzzles, only dialogue, or neither never reaches the ending, because the game stalls once it runs out of steps. If the first puzzle in a scene is already solved, no puzzle is shown at all. Taps on the dialogue screen while the screen is still transitioning are acted on, so lines can be skipped before the player sees them. After a line finishes typing by itself, the next tap does nothing, and it takes a second tap to advance. Each of these should just work, because players and scene authors hit them.

Today `BlytheSceneController.SetNextStep` always calls `DequeueSequence`, and its own comment says an empty queue will fail there. A scene whose data has no puzzles or no dialogues therefore crashes or stalls when its steps run out. In `BlythePuzzleController.PopulatePuzzleEntity`, the shown puzzle is the one at list index 0. When that entry is solved it gets no object, so nothing starts visible. `BlytheDialogController.NextDialog` ignores transitions, so taps during the screen fade still reach the dialog manager and move lines and dialogues along. In the dialog manager, `m_isPlaying` is cleared only in `EndCurDialog`. A line that has finished typing on its own still counts as playing, and the next call only fast-forwards an already complete line.

For the empty queue, I check once in `SetNextStep`: with no step left, the scene is done and it calls `SetNextScene`. That is better than guarding each step type separately. For puzzles, I compare the index with `FindIndex` of the first unsolved entry in `m_persisters.CurrentScene.m_puzzleEntitiesData`. That matches the index passed in, which is the list position. For dialogue, I drop taps in the dialog controller while the scene controller is transitioning. `SetNextStep` already drops calls made during a transition, but that happens too late, after the dialog manager has already used up the line. For typing, the typewriter gets a `Count()`, and `NextDialog` only completes the line when text is still queued. Otherwise it advances. The existing dialog test that expected a true return before advancing has to lose that extra call, and a new test should cover the call made after typing ends.

I pin the flows down with game-level tests. A theory over three cases (puzzles only, dialogue only, neither) edits every scene file and plays at most two scenes while the game scene stays active, then asserts that the "Ending" scene loads. To edit data, I copy the shipped Resources into `m_saveFolder` and rewrite each scenedata JSON through `JsonUtility`. I point `Application.dataPath` at the copy only while `Play()` runs, and restore it in a `finally` so other tests are unaffected.

A second test marks only "attic_lamps" solved and expects "attic_shutters" to be the shown puzzle. A third solves both attic puzzles, waits up to 600 frames for the dialog screen to become active, and asserts that a transition is in progress. It then clicks the screen's first child six times and settles. The scene index must still be 0 and the current step "DialogScreen", so no tap leaked through.